The vSphere agentless machine type does not yet answer two questions the core asks of every protected machine: what driver change logs a volume has, and whether the guest credentials entered are valid. Both need sensible answers so agentless machines behave like agent-based ones.

This class overrides the per-machine operations of a base class in the VSphere namespace. Some of them are deliberate no-ops, such as DisableVolumeLogging, which is marked as not used right now. The base class probably declares EnumerateDriverChangeLogs and VerifyCredentials as abstract or required members, and this class has no answer for them yet. An agentless machine has no change-tracking driver running in the guest, so there are never any change logs to list. I will return an empty ChangeLogsCollection rather than throw, because callers should be able to enumerate without special-casing agentless machines. To use that type here I need an import of the DriverChangeLogs contracts namespace.

For credentials, this class can already read metadata through GetCurrentMetadata with MetadataCredentials. A successful read is good evidence that the credentials are correct, so VerifyCredentials calls that and returns the AgentMetadata. That keeps one code path instead of a separate login probe. VerifyCredentials takes no token, so I pass CancellationToken.None. I should check that GetCurrentMetadata throws on bad credentials rather than returning null. Tests should pin two things: enumeration returns an empty collection for any volume name, and invalid credentials surface as the same failure that metadata retrieval raises.